Forms decide their label and panel colours by reading the dark-mode flag from the main form, Form1, so every screen depends on it just to theme itself. The flag should sit with the shared theme colours, so every form reads dark mode from one place, independent of the main form.

Today this form's layout code sets the foreground colour of Label2, Label1 and lblHead by checking Form1.Setting_DarkMode. When the flag is set, it uses BETRIEB.B_Color1, and otherwise BETRIEB.B_Color1_Dark. Every colour it picks already comes from BETRIEB; only the flag comes from Form1. The other forms do the same: their load or customize routines, and even WorkshopForm's and ShiftSelectionVehicle's dynamically created labels, read Form1.Setting_DarkMode while taking all colours from BETRIEB. I want the flag to be BETRIEB.Setting_DarkMode, next to the colours it chooses between, so theming no longer reaches into the main form.

This is a rename of the source, plus one Conversions.ToInteger call around a MapID assignment. Each branch and colour choice stays as it is. The property has to exist on BETRIEB, and every reference has to move, including the fully qualified SelsaRo.Form1.Setting_DarkMode in ShiftDetails. Anything that loads or saves the setting still needs a look so it writes the new location before any form is built. This file reads the flag while the controls are being created, so a late load would leave the wrong colours. A test should pin down that with dark mode on, these labels get B_Color1, and with it off they get B_Color1_Dark.